When the invoice list is filtered by account type "Supplier Agent", the agent restriction is skipped whenever no customer is selected, even though an agent is chosen. So agent filtering fails unless a customer id happens to be set. Separately, the transport-name filter can crash when no transport name is supplied. The invoice list should filter by agent whenever an agent is given, and should handle a missing transport name without error.

In the query-building code, the "Supplier Agent" branch guards its clause with a check on ObjInvoiceFilter.CustId being non-zero, but the clause it adds compares IM_AgentId to ObjInvoiceFilter.AgentId. The existing comment even points out this mismatch. So an agent-only filter with CustId zero adds nothing and returns all parties. With a stale non-zero CustId and AgentId zero, it adds "IM_AgentId=0". The guard should test AgentId, the value actually used. The fix makes a zero AgentId leave the list unrestricted, the same as a zero id does for the supplier branch. I also want the header comment to say "a zero id for that type" instead of "a zero CustId".

The transport check calls TransportName.ToString() before it tests for null. A null name therefore throws before the null test is reached. Swapping the two operands lets && short-circuit, and the parameterised @Transport clause stays as it is. Tests should cover these cases. "Supplier Agent" with a non-zero AgentId and zero CustId should yield the IM_AgentId clause. A zero AgentId should yield no agent clause. A null TransportName should not throw and should add no transport clause.